When a shared report is run asynchronously more than once, a finished run's result keeps changing: its progress and message get overwritten by later runs of the same report. Each async result should reflect only its own run, so callers polling an earlier result see stable final values.

RunReportAsyncCommand subscribes a lambda to report.ProgressChanged each time it runs and never unsubscribes it. The report object is shared, probably held in a lookup on the service, so the handlers pile up. Every later run then fires all the earlier handlers, and each one writes Progress and Message into an older IAsyncCommandResult. The fix is to keep the handler in a local typed as ReportProgressEventHandler. I subscribe it before calling RunReportCommon and remove it in a finally block, so it comes off even when the report throws. I keep the event-based design and leave RunReportCommon as it is.

One limit remains. If two runs of the same report overlap, each still sees the other's progress while both are active. This fix only stops a run from being touched after it ends.

The test should finish an async run and wait until its Progress reaches 1.0. It then raises the report's progress event through reflection with 0.5 and a message. It should assert that the first result still has Progress 1.0 and a null Message.